On the device and employee grids of the data monitoring form, the tick boxes do not reliably show what the row holds. Ticking "all", or a row that the code marks, may leave the box looking empty depending on which database supplies the device list, and the device and employee grids do not behave the same way. Ticks should display and toggle consistently on both grids for every database. Separately, several toolbar buttons such as "Read Temp Format" and "Write Temp Format" are too narrow for their captions and should be wide enough to show them.

Today the device table gets its tick column from the query itself, "select 0 as chk, ...", so the column's CLR type is whatever the provider decides a literal 0 is. That may be Int32 on one database and Int64 or decimal on another. The employee table gets its column from code as an int defaulting to 0. In the designer, both check box columns, colDevChk and colEmpChk, carry TrueValue = 1 and FalseValue = 0. Those are boxed ints, and the grid compares the cell value against them by equality. A boxed long 1 or decimal 1 does not equal a boxed int 1, so the box probably draws as unticked, or in an indeterminate state, even when the row holds 1. That is the likely cause of the behaviour differing from one database to another.

I could chase this by casting in SQL, but then each dialect needs its own cast, and the result still depends on the provider. I would rather own the column's type. For the device table I drop chk from the select and add it afterwards as a bool DataColumn with DefaultValue false. The employee table's column becomes bool with DefaultValue false too, so both grids match. With bool data the DataGridViewCheckBoxColumn works natively, and TrueValue and FalseValue are no longer needed. Keeping them at 1 and 0 would in fact reintroduce the mismatch, because a bool would never equal an int. So I remove both pairs from the designer code.

The existing code writes 1 and 0 into chk, for example in the select-all handling. A bool DataColumn converts those integers on assignment, so those writers can stay as they are. The readers are the risk. Anything that does row["chk"].ToString() == "1" will now see "True" and silently stop matching. Anything that reads it with Convert.ToInt32, or compares against true, keeps working. Every place that reads chk, on both tables, still needs a look, and I should normalise any string comparison I find. Rows start false because of the DefaultValue, so no DBNull reaches the grid from an unticked row.

The button width fix is independent but touches the same designer block. The buttons sit on a 120-pixel pitch (8, 128, 248 and so on across the top, and 8 and 128 in the temperature rows). At 112 wide the longer captions like "Read Temp Format", "Write Temp Format" and "Download Admin" probably clip. Widening every button to 116 keeps a 4-pixel gap before the next button's left edge, so nothing overlaps and no locations need to move. I change them all, including btnUpdateServer, so the toolbar stays uniform.

The existing test flips chkAll and asserts every device row's chk stringifies to "1", then "0". Against a bool column those strings become "True" and "False", so the test has to compare values instead. Converting with Convert.ToInt32 and expecting 1 and 0 keeps the test meaningful whatever the column's underlying type. It needs a using System for Convert.

The test should pin down that toggling chkAll sets every row to ticked and then to unticked. Ideally it would also show that the grid's check box cell reports a checked value for a row holding 1, because that display mismatch is the real bug. An equivalent check on the employee table after FillEnrollEmployee, confirming the column is bool and starts false, would guard against the two grids drifting apart again.